The deep-copy helper in Common is hard to read. In CopyFields and CopyProperties, the locals holding a member's current value and its copy are named obj3 and obj4, which tell a reader nothing about what they hold. Rename them to say what they mean, so the copy logic is easier to follow and review, with no change in behaviour.

CopyFields and CopyProperties each declare two locals, obj3 and obj4. For any member where NeedsDeepCopy is true, the first holds the source's value and the second holds the result of this.Copy before it is set on the target. The numbers carry no meaning, and I have to trace the code to see which is which. I'll call them value and copy in both methods. That keeps the two methods parallel and matches what the comments already describe. I'm keeping the declarations at the top of each method rather than moving them into the loop, so the change stays a pure rename. This is not the place to change behaviour either. The field path still skips nulls and the property path still passes nulls to Copy.

The rename reaches nothing outside the two methods, so no callers are affected. The serializer-based clone elsewhere is getting the same kind of tidy-up, with its temporary dropped in favour of returning the deserialized result directly. No new test is needed. Any existing copy tests should pass unchanged, and a quick check on an object with nested reference fields and properties would confirm the values still copy across.